The comments in this view's code-behind no longer sit next to the code they describe. They talk about the accent colour order, the snapshot loop over playlists, the 50-unit drop-down margin, the bottom-bar icon count, the overflow button and the hot-not rating state, but each sits beside unrelated lines. One also names the wrong property for the save-box check. Anyone reading the layout and theming logic is misled. I want every comment back beside the code it explains, and each one accurate, with no change to how the view behaves.

The view's code is sound, but its comments have drifted. In RefreshFavoriteBox, the notes about icons registered for both app themes and about hiding like and dislike when nothing plays sit above the favourite-box lookup. Those notes describe RefreshLikeBox. RefreshLikeBox carries the accent-colour and GridStyle notes, which belong to the theme method that calls Helper.ApplyTheme. Its else-branch has a note about iterating a snapshot, which belongs to the foreach over Context.Playlists.ToArray(). The summary about reacting only to real size changes sits on RefreshFilterBox, but only OnSizeAllocated compares _width and _height before calling SizeChange. The same drift runs through SizeChange, RefreshMaxHeights, RefreshDynamicTopBar, RefreshLayout, TopOverflowBox_OnClicked and the playback icon code. The "rest" worked example, the dynamic-flag note, the column-index note and the IsCompact threshold note are all in the wrong places.

The cause is that each comment moved away from its statement. Most comments are still correct about something in this class, just not about the lines beside them. So the fix is mainly to move comments, not rewrite them. I match each comment to the one statement it describes. "Bounds.Width < 10" goes above the early return in SizeChange. "DropDownWidth = Bounds.Width - 50" goes above the PlaylistBox assignment. The "10 icons, 2 fewer, 1 fewer" note goes above offset = 10 and its decrements. The 97.5 worked example goes above the bottomMaxWidth arithmetic. The 600 threshold goes into IsCompact.

One comment is wrong in content, not just in place. It says the save box is offered only for the playlist whose DisplayName is "tmp.jrsp". ShouldShowSaveBox actually compares SelectedPlaylist.Filename, so I reword it to "file name" as I move it there. I also check that the other moved comments still agree with the code. The 45..60 clamp in the worked example and the topHeight > 75 check nearby need a look, and I keep the wording as is rather than invent numbers. In RefreshDynamicTopBar, the rest-equals-missing-width comment goes above the rest computation and its 8-icons example just below it. The dynamic-flags note goes above the block that sets _dynamicHidden*. The overflow note goes above the views.Any check that sets overflow.

I considered deleting the stray comments instead of moving them. But most of them explain choices a reader would otherwise have to rebuild, such as why accents are set before ApplyTheme or why the loop snapshots the playlists. Keeping them in the right place is worth more. I also considered turning some into XML docs on the methods. The notes are mostly about single statements, though, so inline comments fit better. The only summary block stays a summary, on OnSizeAllocated.

No statement, condition or ordering changes, so there are no runtime edge cases to handle. The risk is purely textual: putting a comment above the wrong branch, or splitting a two-line comment. In RefreshDynamicTopBar the comments sit inside the foreach and if (!hit) nesting, so I place them carefully. The rating-wait note goes above the IsHotNotModeEnabled check, after the switch that sets the normal icons, because it says the state overrides the icon set above. Similar drift exists in helper files: the folder-dialog "..." note and the iOS pro-benefits wording. Those are handled alongside this, but I leave any further sweep for a separate look.

There is no behaviour to test. The check I want is that the project builds and that comparing code with comments stripped shows no change to the view. A reviewer should read each moved comment next to its new statement and confirm it describes that exact line. This matters most for the Filename wording and the SizeChange thresholds.